PriorityPeek on the priority queue can return a key whose queue has already been drained by Dequeue(), so callers see a priority that has no items left. It should report the smallest priority that still holds items, so peeking agrees with what dequeuing will produce next.

Right now PriorityPeek checks that the structure is not empty, then returns the first key it meets while enumerating storage.Keys. Storage is probably a sorted dictionary, so that key is the smallest one. Dequeue evidently can leave a key in storage with an empty Queue<U> behind it, since the doc comment itself admits the peeked key "may belong to a queue already emptied". So a peek can name a priority with nothing to dequeue, which misleads callers like a depression-fill loop that compare priorities.

I'll enumerate the key/value pairs instead and return the first key whose queue has Count > 0, leaving the empty-check throw and the trailing default(T) as they are. Dequeue does not change, so the empty queues may build up; pruning them there would be another fix, but keeping peek correct is smaller. I'll update the summary to match. A test should dequeue everything at the lowest priority and then confirm the peek returns the next non-empty priority.